When adding or editing a position (Dolgn) record fails, the error is silently swallowed or only logged, and the tracked entity stays in the database context in a bad state. Later saves can then fail or persist stale data. Failures should be logged, and the context should be left consistent.

In the add path, the current code wraps the save-and-refresh work in a try whose catch is empty. If anything throws there, nothing is logged, and pU stays tracked in db.Dolgn as an added entity. The next SaveChanges would probably try to insert it again or fail on it. My fix is to remove pU from db.Dolgn in that catch and log the error through log.LogError, using the same type-name plus method-name format used elsewhere. I am not wrapping this in a transaction or recreating the context, because the surrounding code already relies on a long-lived db and this keeps the change local.

The edit path already logs. On failure I reattach pU with this.db.Dolgn.Attach so the entity goes back under tracking rather than being left in whatever state the failed operation produced. I still need to check what the try block does to pU before the throw; Attach can throw itself if another instance with the same key is already tracked. A test should force a failure during add and check that the context no longer tracks pU and that an error is logged. For edit, it should check that pU is tracked again afterwards.